When choosing an automation source to fill a text metadata field, the picker offers every source, including pictures, icons, colors and sources whose type is unknown, which cannot become text. Users need the choices limited to sources whose value reads as text, and need tags told apart from variables.

AutomationSourceChoice already carries a DataType and a TagId, and it exposes IsNumeric, which checks for Integer or Real. Nothing on the record says whether a source suits a text metadata field, so any caller that wants to filter has to re-derive the rule from DataType on its own. That is probably why the list currently shows everything. I'll put the rule on the record itself as IsMetadataCompatible, an allow-list of Bool, Integer, Real, String and DateTime. An allow-list is better than a deny-list of picture, icon and color, because a source of unknown type and any type added later then stay out by default. I'll also add IsTag (TagId is not null) so callers can split tags from variables or an empty choice.

The callers that build the metadata picker still need a look so they actually use these properties. Tests should pin each allowed type to true, picture, icon, color and unknown to false, and IsTag to true only when the choice was built through Tag.